The code does not build because it refers to members and parameters under names that do not match their declarations. It uses `NoErr` for the success value of `gM.nVFOpenError`, and several names for the install location (`App`, `Install`, `Demo`). It also passes a named argument that `ItemOfVocID` does not take. The references should use the real names consistently so the project compiles and keeps its current behaviour.

In this class, the write-access check during opening compares `meVFOpenError` against `gM.nVFOpenError.NoErr`. The open path also treats `NoErr` together with `NoWrite` as a successful open. The selection of learned entries calls `mTutResults.ItemOfVocID` with the named argument `bCreateIfNotFound`. `AllowsWikiUpload` excludes `cFile.nLocation.App`. Other files do the same kind of thing. They compare `SetWriteAccess`, `SetReadAccess` and `Load` results against made-up enums such as `cVF.nWriteAccess.Yes`, `cVF.nReadErr.None` and `VF.cVF.nAccessResult.OK`, and refer to the install location as `Install` or `Demo`. These methods probably all return `gM.nVFOpenError`. That enum and `cFile.nLocation` probably declare `None` and `Installed`, and the parameter is probably `vbCreateIfNotExists`.

I will point every reference at the real names rather than add aliases or wrapper enums. Extra names would only keep the confusion going. The meaning must stay the same. An installed file still blocks wiki upload. `NoWrite` still counts as a usable read-only open, and any other error code still throws. The `uActivityType.CanEdit` summary still says "demo files", so it needs a look once the comparison uses `Installed`. Other files with the same mistakes probably need the same fix. A test should check three things: the project builds, an installed publisher file reports `AllowsWikiUpload` as false, and an open returning `NoWrite` succeeds while other errors dispose the object.